On the exercise sheets, tapping the same keypad button twice in quick succession only registers once. Entering "11" or "55" for weight or reps needs a deliberate pause between taps. Otherwise the box ends up with a single digit. Clear and Next behave the same way: a fast second tap on clear does not wipe all nine boxes, and a fast second Next does not move focus on again. Every tap on a keypad button should count, however fast it comes. People logging sets mid-workout tap quickly, and dropped presses silently record the wrong numbers.

Each keypad key on this sheet is a PictureBox with its own handler. PictureBox1 to PictureBox9 and PictureBox10 enter the digits 1 to 9 and 0. PictureBox12 is clear and PictureBox11 is Next. Every handler is wired only to the control's Click event. A digit handler resets clrcounter to 0 and appends its digit to whichever box has focus, applying the restart rule described in the doc comments. Clear uses clrcounter to decide between emptying one box and emptying all nine. Next steps focus along the fields, using trigger to stop the move from cascading.

The missed taps come from how WinForms reports a quick pair of clicks on a control like a PictureBox. The first press raises Click. If the second press lands within the system double-click time and distance, it raises DoubleClick in place of a second Click. Since nothing here listens for DoubleClick, that second tap is dropped. So "1, 1" typed quickly into an empty box stores "1" instead of "11". It is not a logic error inside the handlers. The event simply never reaches them.

The smallest fix is to add the DoubleClick event to each handler's Handles clause next to Click. Both events share the Object/EventArgs signature, so no body has to change, and the second tap runs exactly the same code as the first. I considered subclassing PictureBox to turn off the standard double-click style, and switching to MouseDown/MouseUp. Either would mean touching the designer-created controls on every sheet, or reworking the focus behaviour the handlers depend on. That is far more churn for the same result. The keypad controls are already named consistently, so adding to the Handles lists keeps the change mechanical.

The change has to cover all twelve keys, not only the digits. With clear, a quick double tap now runs the handler twice. The first run empties the focused box and the second, seeing clrcounter = 1, empties all nine and returns focus to TextBox1. That matches the documented "second press in a row" rule, which users were effectively being denied at speed. With Next, a quick double tap now moves focus two fields, which is what two taps should do. trigger still limits each single invocation to one step. The other exercise sheets have the same keypad wiring and need the same edit, and I'm applying it across them. Any sheet I haven't touched yet still needs a check for keys that listen only to Click.

For edge cases, a fast triple tap should now arrive as Click, DoubleClick, Click, which gives three digits. I'd still like to confirm that on the target device's double-click timing. The digit cap and the restart-at-the-tapped-digit rule are unaffected, because the handler bodies are unchanged, so "9999" then a fast "9, 9" should go through the restart path once and then append. With no box focused, a double tap on a digit still only resets clrcounter twice. That is harmless.

A test should pin down the following. Two rapid taps on a digit key into an empty focused box give a two-digit entry, and the box's Integer field matches. A rapid double tap on clear empties all nine boxes and refocuses TextBox1. A rapid double tap on Next advances focus by exactly two fields, wrapping from TextBox9 to TextBox1 where it applies. Slow single taps must behave exactly as before.